The crop-and-bleed preset import/export helpers in CropBleed have opaque three-letter names (Apt, Apu, Apv) that say nothing about what they do. Anyone reading the Table and FromTable code, or the doc comment that explains the round-trip guarantee, has to dig into each helper to learn that one formats a number, one parses a number and one parses a true/false flag. Please give these helpers descriptive names so the export/import path reads clearly. The exported text format, the accepted input and the error messages must not change at all.

Today CropBleed exports presets through Table, which builds a DesktopInterchange.Table from Columns. Each preset becomes a row with the name and unit, the numeric fields passed through Apt, and the Mirror and Marks flags written as lowercase "true" or "false". FromTable reverses this. It checks the headers and that there are 1 to 100 rows, and it requires each row to have all 11 columns. It then rebuilds each CropBleedPreset using Apu for numbers and Apv for flags, runs Validate, and rejects case-insensitive duplicate names. Apt formats with "R" under the invariant culture. Apu uses double.TryParse with NumberStyles.Float and the invariant culture, and throws a LayoutException about decimal-point numbers on failure. Apv accepts only the exact strings "true" and "false".

The behaviour is fine; the problem is purely readability. The names Apt, Apu and Apv are unclear and give no hint of their role. The doc comment above them has to spell out what each one does because the names carry no meaning. I'll rename them to FormatNumber, ParseNumber and ParseFlag. These names match exactly what the bodies do and read naturally at the call sites inside Table and FromTable.

I'm keeping this as a pure rename rather than also restructuring the helpers. The code suggests I could inline the bool-to-string conditional into a FormatFlag companion, or move the formatting into the preset type. That would widen the change and risk altering output. The flags are already written inline as "true"/"false" literals in Table, and I'll leave that alone. The single-line layout stays as well, so the edit is easy to compare.

The bodies stay character-for-character the same. That covers the "R" format, the invariant culture, NumberStyles.Float, the exact switch arms, and both exception messages. The round-trip promise in the comment still holds, and only the comment's wording changes to use the new names. The edge cases are worth keeping in mind even though they are unchanged. Through the new names, NaN and infinities still format and parse however they did before, and Validate remains the gate for range checks. "True" with a capital letter, or surrounding whitespace in a flag, still throws. Numbers in a comma-decimal locale are still rejected by the invariant parse.

These helpers are internal, not private, so other code in the assembly, or test code reaching in through internals visibility, may call Apt, Apu or Apv directly. Before finishing I need to search the whole solution for those identifiers and update every reference. Otherwise the build breaks. I'll also check whether any reflection or string-based lookup refers to them by name, which would be unusual but would fail silently.

Tests should pin down that the rename changes nothing observable. Exporting a preset and re-importing it should yield an equal preset, including awkward doubles such as 0.1 and values needing full "R" precision. Flags should come out as exactly "true" and "false". Importing "True" or "yes" should throw the "Preset flags must be true or false." message. A comma-decimal number such as "3,5" should throw the decimal-point message. Any existing tests that call the old helper names directly need their references updated to the new names.